Several chart types have edge cases that no test guards. A waterfall should not add its end total again each time the chart repaints. When the first value is negative, its bar should hang down from zero and the next bar should start where it ends. A waterfall with a single point should still draw. A Gleam-style column below zero should not move or hide the column next to it. In a heat map area with several series, a series whose values sum to zero should get no cell, and the series after it should keep its own. I want tests that hold all of these in place.

Only the tests need to change. The existing AddinTests methods already use small helpers: NewChart builds a chart of a given type from an array of values, Draw renders it to a bitmap, At maps a data coordinate to a pixel, and Hits counts hit-test results per series. I extend the waterfall, column and heat map tests in place and do not add new fixtures. I assume the drawing code already handles these cases, and I want the tests to prove it.

For the waterfall, the first worry is state that builds up across paints. A total added to the data or to the axis on each draw would push the maximum up every time. So I draw the same chart a second time and assert that AxisY.Maximum is still 8. Next I build a chart from -5, 2, 6, 0. The first bar is blue and should run from zero down to -5, so the pixel at y = -2 must be blue. The second bar is an increase, drawn in the green (0,128,0). It should span -5 to -3, so y = -4 must be green and y = -5.5 must not be. That also checks that the bar starts at the previous end and not at zero. Last, I draw a one-point waterfall with no assertions. The point is that it does not throw, because code that looks at a previous or next point can fail when there is only one.

For Gleam columns, I set the DrawingStyle custom property and make the second point -6. A negative column is likely drawn flipped. If it is turned about the wrong point, the turn can smear over the next column or move it. I read a pixel inside the third column at y = 2 and require it to stay clearly blue. I check that the blue channel is more than 100 above the red, and I put the colour in the assertion message so a failure is easy to read.

For the heat map, I add two series to the same area, each with two values per point, summing to 0 and 4. After drawing, the series at index 2 should still get hits. That guards against a zero-sum series throwing off the cell layout, for example by dividing by zero or by shifting the cell index so the next series loses its cell.